The RS485 connection section offers two ways to pick a port: a drop-down list and, under it, a free-text "other port" box. Whatever is typed in the box silently overrides the list, so a leftover or mistyped entry can make the program connect to a port other than the one visibly selected. The free-text entry should go. The port should come only from the drop-down, and the user should still be asked to choose one when nothing is selected. The RS485 and TCP sections should close up neatly, with no empty gap left behind.

Today the RS485 group box holds four rows: the port combo (comboBox_Puerto), a label and text box for another port (label_OtroPuerto, textBox_Puerto), the Modbus ID spinner, and the RS485 mode combo. When RS485 is checked, the connect logic first reads textBox_Puerto.Text trimmed. Only if that is empty and the combo has a selection does it fall back to the combo's SelectedItem. If the result is still empty, it shows the str_ElegirPuerto message. The typed box therefore always wins, and that is the cause of the confusion: the combo can show one port while another is used, with nothing on screen to explain it.

Disabling the text box, or reversing the priority so the combo wins, would still leave a control that either does nothing or is used only some of the time. Removing it outright is cleaner. That means deleting the field declarations, the instantiation, the Controls.Add calls and the property blocks for both controls in the designer file. In the other code file, the port becomes SelectedItem.ToString() when an item is selected and an empty string otherwise. The existing empty check and its message stay exactly as they are, so "nothing selected" still produces the prompt.

The layout then needs to close the gap. The removed row sat at y 57 and 54, and each row is 27 pixels apart. I move the Modbus ID label and spinner up to 57 and 54, and the mode label and combo to 84 and 81. The group box height drops from 140 to 113. groupBox_TCP sits directly below it, so it moves from y 285 to 258 to keep the same spacing. Whatever else lives further down the form, and the form's own height, probably needs a look to see whether it should also move up by 27, but I will not change anything I have not checked.

I leave the tab indices of the remaining controls as they are (4, 5, 6, 7). The gap left at 2 and 3 does not affect the tab order, and renumbering would only add noise. The localized text for label_OtroPuerto lives in the resources that ApplyResources reads. Those entries, in every language file, still need a look and should probably be removed so no orphan strings remain. Any other reference to textBox_Puerto in the project, such as code that saves or restores the last port typed, or that enables the box when the connection mode switches, also needs a look. Otherwise the build breaks on a missing field.

One edge case: a port that is missing from the combo's list can no longer be entered at all. That is the point of the request, but it relies on the list being filled properly. How comboBox_Puerto is populated, and whether it can be refreshed, is worth checking so users are not left with no way to reach a real port. Another edge case is a null SelectedItem, which the ternary handles by returning the empty string before ToString is called.

A test should pin down three cases. With RS485 selected and no combo item chosen, the str_ElegirPuerto message appears and no connection is attempted. With an item chosen, exactly that item's text is used as the port. The RS485 group no longer contains any free-text port control. A quick visual check should also confirm that the TCP group sits directly beneath the shortened RS485 group without overlap or a gap.